The touch UI row item that lists villages (capital or village icon, plus favourite and remove-recent icons) does not build, and neither do several sibling touch components. `CustomSelfDrawPanel` is imported as if it were a namespace, and the icon sizes are computed by multiplying a `Size` by a fractional factor, which the type does not support. The file should compile again, with each icon still a square three quarters of the row height and still centred vertically in the row.

This file imports `Kingdoms.CustomSelfDrawPanel` with a plain using directive. Other files reach the same member types through `using static`, so it is probably a class, and a plain using cannot name a class. The fix is `using static Kingdoms.CustomSelfDrawPanel`, which brings the nested `CSDImage` into scope under the short name the code already uses. The same import fix is needed in the other touch components that share this pattern.

The second failure is the three icon sizes, each written as `new Size(Height, Height) * 0.75f`. System.Drawing.Size does not multiply by a float. I could add a helper or an extension that scales a Size by a float. But each call site only needs a square side, so computing `(int)(Height * 0.75f)` for width and height keeps the fix local and obvious. Other places multiply a Size by `InterfaceMgr.UIScale` and I am leaving those alone, since that operand is probably an integer and the operator works there. The cast truncates toward zero, so an odd row height loses its fractional pixel, which is fine for layout. The centring and right-alignment math reads `icon.Height` and `Width` after the size is set, so it picks up the truncated values consistently.

The same float-multiply rewrite is needed wherever the pattern appears: 0.9 and 0.3 factors, `*=` with a computed factor, and `/=` with a divisor. A quick test should pin the geometry. For a 60-high row the icon is 45 by 45 at y 8. The favourite or remove icon sits at `Width - 45 - InterfaceMgr.padding` with the same y. Beyond that, the build succeeding is the main check.